The product import routines copy data page by page, deleting each page's products in the target and then inserting the new rows. Today a failed page is silently swallowed, and the delete is not undone. The caller believes the import succeeded, while the target has lost products that were never re-inserted. The product-properties import is worse: it drops single failing rows and commits the rest. What I want is all-or-nothing per page. A failing page should leave the target's existing rows as they were, and the error should reach the caller so the import stops visibly.

Every page-wise import here follows the same shape. It groups the page's rows by ProdID, builds Equal/Or parameters for the ProdIDs that deletedProdIDs has not seen yet, calls dal.Delete, and then inserts each row between BeginCommand and CommitCommand. The trouble is where the delete sits. In ImportPkgInfo it runs before the try and before BeginCommand. In the product-properties import it is outside the try entirely, so a failing delete escapes and stops all later pages. In the remaining methods, ImportPkgInfoSpec and ImportPkgInfoConstraint among them, the delete is inside the try but still ahead of BeginCommand. In every case RollbackCommand cannot restore deleted rows, and most catch blocks then swallow the exception. ImportPkgClassExt has no delete, but its catch swallows as well.

So there are two causes, and each makes the other worse: the delete falls outside the transaction, and failures are hidden. I am fixing both. In every method I will move BeginCommand ahead of the grouping and delete, so the delete and the inserts share one command. In ImportPkgInfo that means moving the grouping and delete block inside the existing try after BeginCommand. In the product-properties method both go inside the try. Every catch that rolls back will then rethrow with a bare throw, which keeps the stack.

The product-properties import also has a per-row try whose empty catch skips a failing insert. I could keep per-row tolerance, but a skipped row's product has already been deleted, so skipping means losing data. That row catch will rethrow, so the page's outer catch rolls the whole page back. I could also report failure with a bool, the way ImportPkgCls does elsewhere, but these methods are void and ImportPkgInfoSpec already rethrows. Rethrowing is consistent with that and harder to ignore.

There is an edge case with deletedProdIDs. It is filled before the delete runs, so after a rolled-back page the set still names ProdIDs whose delete was undone. A later page carrying the same ProdID would skip its delete and could insert duplicates. Because the failure now propagates and ends the method, no later page runs, so this cannot happen. If anyone later makes the import continue past a failed page, the set would need to be restored. A null ProdID still forms its own group, and Equal against null may match nothing; I am not changing that here. RollbackCommand is still called if BeginCommand itself throws inside the try, which is worth a look in the DAL.

The comments need updating to match the new behaviour. They currently say the delete survives rollback, that failures are swallowed, or that a failure skips only the current page. Callers of these methods now receive exceptions where they used to get silence, so whatever drives the import probably needs checking for how it reports them.

Tests should pin down two things. First, that ImportPkgClassExt against a read-only target throws. Second, that ImportPkgInfo, given a source page containing a row the target refuses, throws and leaves the existing P1 row untouched with its old ProdName. That second case shows the delete really was rolled back. For the product-properties import, and the others sharing this pattern, a failing run should likewise throw and leave earlier data in place.